The test scene builder leaves state behind and wires some things incompletely. The asset bundle download cache carries over from one built scene to the next. Background option items have no lock or selected sprite assigned. The auto-download scrollbar sits outside its progress panel. Scenes built for tests should start clean and match how the real scene is laid out.

The reset routine already clears statics between builds: the PacksBehaviour ID strings, and the NorvitiaIapSystem singleton, which it nulls through reflection. AssetBundleManager keeps a private static `downloads` dictionary of string to WWW, and nothing resets it. Downloads started in one test can therefore leak into the next. I reset it the same way, by reflection, but set it to a new empty Dictionary<string, WWW> rather than null. Code that reads or writes it probably assumes it is never null, while the singleton instance is lazily recreated, so null suits that one.

In Build, the generic wiring connects the components but does not give the background items in TheOptionsBehaviour.ListBackgroundItems their SpriteLock and SpriteSelected images. I set them to "lock" and "selected". I also reparent TheAutoDownloadManager.Scrollbar under TransformPanelAutoProgress so that showing or hiding the panel also shows or hides the scrollbar. I do both after wiring so the references exist. Tests should check that the download dictionary is empty after a reset, that each background item has its sprites, and that the scrollbar's parent is the progress panel.